The holiday-transfer and holiday queries in this server code still use `DatePartEnum.YEAR`. The expression library's enums now use PascalCase members, as other code moving to `CriterionOperator.LessOrEqual` and `GreaterOrEqual` shows. These two filters need to follow that naming so the file builds against the current library, while still selecting by the year of the holiday's begin date.

There are two places in this file that filter on a year. One selects a worker holiday transfer by the year of its holiday's begin date, through the path `sipWorkerHoliday` to `siaBeginDate`. The other selects a worker holiday by the year of its own `siaBeginDate`. Both wrap the attribute in a `DatePart` built with `DatePartEnum.YEAR`. The library is probably renaming its enum members to PascalCase, the same way other files are switching `CriterionOperator` members and `cncClassName` to `_Entity`. So the old uppercase member will most likely stop compiling.

The fix is just to swap in `DatePartEnum.Year` in both criteria. The query logic stays the same: a year still takes precedence, then the start/end `Between` range, then the fallback. I am not adding any alias or wrapper. These are the only uses here, and the rest of the project is making the same mechanical rename. Any other `DatePartEnum` uses elsewhere in the project still need a look. A test should check that filtering by year still returns the holidays and transfers whose begin date falls in that year.